The "click" command handling reads the handler's parameter list twice and tracks a nullable type just to decide whether to convert the argument. I want it simpler and easier to read, with exactly the same behavior for scripted button clicks.

Right now the "click" case calls handler.GetParameters() once to check the length and again to read the first parameter's ParameterType. It stores that in a Type variable that is null when the handler takes no arguments, and that null doubles as a flag. The value is then converted from w[2] only when w.Length > 2 and the type is non-null. Otherwise ButtonSound is sent through buttons.gameObject.SendMessage(w[1], value).

I'll fetch the ParameterInfo array once and test parameters.Length > 0 directly in the condition. I'll only index parameters[0] on the branch where that test holds. The outcomes stay the same: conversion uses the invariant culture, and a missing argument or a parameterless handler still falls back to ButtonSound. ParameterInfo lives in System.Reflection, so that using probably needs checking at the top of the file. A test should pin down both branches: a typed argument like an int converted from text, and a parameterless handler receiving ButtonSound.